The install info generator sometimes records the wrong gacutil paths. When both the .NET 4.7.2 and 4.7.1 SDKs are installed, it stores the 4.7.1 gacutil for VS2022 and for VS2019, even though 4.7.2 should be preferred. The VS2010 .NET 4.0 gacutil path is recorded whenever bin\gacutil.exe exists, even if the NETFX 4.0 Tools gacutil it actually records is missing. The generator should record the newest available gacutil, and only a path that really exists, because downstream tooling relies on these values.

Right now the main sequence calls SDK472GACUtilForVS2022 and then SDK471GACUtilForVS2022. It then calls SDK472GACUtil followed by SDK471GACUtil. The existing comments say each 4.7.2 probe already falls back to its 4.7.1 probe when the 4.7.2 key is missing. Because the 4.7.1 probe runs afterwards anyway, it overwrites is2022SDkGacinstalledPath or is2019SDkGacinstalledPath whenever the 4.7.1 gacutil file exists. Since the last writer wins, the older SDK wins.

The smallest fix is to swap each pair so the 4.7.1 probe runs first and the 4.7.2 probe runs last. A 4.7.2 result then overwrites any 4.7.1 result. When 4.7.2 is absent, its internal fallback runs the 4.7.1 probe again, which is harmless. I could remove the separate 4.7.1 calls and rely only on the fallback. But that fallback only fires when the key is missing. If the 4.7.2 key exists but its gacutil file doesn't, probably nothing would be written, so I keep the explicit 4.7.1 call. I'll replace the old comments with one that explains the ordering.

In SDK40GAC40Util, the existence check tests bin\gacutil.exe while the stored value is bin\NETFX 4.0 Tools\gacutil.exe. I'll test the same path that gets stored, so the doc comment describing the mismatch goes away. Tests should cover these cases using fake registry values and files. Both 4.7.x SDKs present should yield the 4.7.2 path. Only 4.7.1 present should yield the 4.7.1 path. A v7.0A folder with bin\gacutil.exe but no NETFX 4.0 Tools gacutil should leave the VS2010 4.0 entry unset.